The TXT import of VEREIN goes wrong when a row's name matches an existing club. That row is merged into the existing club as intended, but the rows after it in the same file are not inserted as new clubs. A new club whose numeric field is left empty, such as INVESTITIONSBEREITSCHAFT, also fails to import, and its old ID can end up tied to another club's key. Each row should be handled on its own, and empty values should arrive as NULL.

In the import loop, bInsertStatement and iAlterKey are set once and not reset for each row. After a row whose name matches an existing club is turned into a merge, every later row keeps that state and is handled as a merge too, not as an insert. I will reset both at the start of each row. The empty-field case has its own cause. For a DBNull in a non-string column other than a date or floating-point one, the value formatter returns wert.ToString(), which is an empty string, so the INSERT gets an empty slot in its value list and fails. TabelleSelectId is then called anyway, and @@IDENTITY still holds the key of an earlier insert, so the old-to-new ID list points at the wrong club. I will have the formatter return NULL for DBNull once the string case is handled, and read the identity only when TabelleInsert reports more than zero rows. The new-club path near the end already notes this stale-identity risk, so it gets the same check. I also need to look at the DROP statement used before select-into, which lacks TABLE.

The test exports VEREIN and writes club 103 back under the name of club 102. It then appends club 900 and club 901, the second with an empty INVESTITIONSBEREITSCHAFT, and imports the file. It checks three things: team 104 now points to club 102, "Neuer Klub" is stored under ID 900, and "Leerer Klub" has a NULL INVESTITIONSBEREITSCHAFT.